Sprite lookups across the game use bare integers into the sprite list, for example 9 for the spare rope, 26 for the pit trap and 14 for the viewport border. Nobody can tell which image a number means, and reordering or adding textures silently breaks items, traps and HUD drawing. Every sprite reference should name the image it wants.

Right now GetItemSpriteIndex maps each Item.Items value to a hard-coded index. Rope gives 9, Drill 10, Cutter 11, HealthPack 13, SpikeTrap 18, MetalWall 19, ArrowTrap 20, BatTrap 24, AleTrap 25 and PitTrap 26, and anything else gives -1. Bare integers are also used in the object constructors, the rope drawing, the border and health HUD, and the pit-trap-to-icon swap where 26 becomes 51. Because the meaning of each number lives only in the texture loading order, any edit to that order means hunting down literals by hand. I'll refer to each slot through a named enum on Game1 and cast to int wherever an index is needed.

The risk is getting a name wrong. Each named member has to equal the old literal, so SpriteNames.RopeSpare must be 9, ArrowTrapLeft must be 20 (with ArrowTrapRight at 21), and PitTrapIcon must be 51. I'll keep -1 as the "no sprite" result, because it lies outside the enum and the HUD checks for it. Equality comparisons such as the Drill check on FloatingItemSprite need the same cast. A test should assert that each Item.Items value returns the same index it did before and that an unknown item still returns -1.